C# script actions fail to compile. The script compiler gets references by bare name, such as System.Linq.dll or System.Collections.dll. Some of these are facade assemblies that the runtime keeps outside its main folder, so the compiler cannot find them and the script errors out. Scripts should compile with the standard references.

Right now the code that builds the compiler parameters adds references by bare file name: System.Linq.dll, MailBee.NET.dll, System.Text.Json.dll and, per the comment I'm adding, facades like System.Collections.dll. Any caller-supplied referenced_assemblies are added after that. Names without a path get resolved only against the compiler's search locations. The facade assemblies live in the runtime's Facades subfolder, which probably isn't one of those locations, so they fail to resolve. That breaks something as small as a script that fills a NameValueCollection and calls CallAction.

I could rewrite each reference as a full path. Pointing the compiler at the folder with a /lib option on CompilerOptions is simpler, though. The path comes from RuntimeEnvironment.GetRuntimeDirectory() joined with "Facades" and is quoted in case it has spaces. That keeps every bare name working, including the ones callers pass in. The new program action test that compiles an ActionScriptCS script, adds a field and calls a named action should pin down that a script now compiles and runs.